Several test classes each carry their own copy of the same code for loading the level and spawning a test entity. The boss and group tests need entity subclasses, so they cannot reuse the scene helper's entity builder. I want one shared entity-building path that works for any entity type, so the copies stop drifting apart.

Right now `Scenes.Entity` adds the sprite renderer, animator, gravity-free rigidbody and box collider to a GameObject. It then adds a plain `EntityController` with the name, velocity, metadata, always-loaded flag and ground mask on layer 6. The boss and group tests need subclasses, so they rebuild the same component setup by hand in their own `Make<T>`/`Boss<T>` helpers. The boss copy already differs: it never sets `groundMask` or metadata.

I'll make `Scenes.Entity` generic over `T : EntityController` and keep the non-generic overload as a thin forward, so existing callers still compile. A shared test helper can then build any subclass through this path, add the `ThemeApplier` and apply the caller's tweaks. The tests should check that entities built as subclasses still get the ground mask and metadata. The entity tests previously ran 12 frames after building, and the shared helper already steps one frame. Those tests should probably run 11 more frames so the total stays the same.